The generated C# and VB.NET snippets mishandle some query options. In VB, a CalendarDate given as an ISO 8601 date comes out as a short date string in the culture of the machine running the tool, so the code can mean a different date elsewhere. In C#, CalendarDate is emitted as a quoted string and will not compile against a DateTime property. An option value containing double quotes also breaks the string literal. Generated code should compile and mean the same date everywhere.

In the C# generator, CalendarDate has no case of its own and falls to the default, which wraps the raw text in double quotes. The property is a DateTime, so that output cannot compile. In the VB generator, when the value parses as an ISO 8601 date, CreateDateFromISO8601DateTime's result is turned into ToShortDateString() and then emitted without quotes. The existing comment already admits this follows the tool's current culture, not the target code's. Both default branches paste the value straight into a double-quoted literal, so a value containing a double quote ends the literal early.

Both generators already have overloads of AddQueryOptionInCSharp and AddQueryOptionInVB that take a DateTime, so the cleanest fix is to hand the parsed date to those overloads instead of building a date string by hand. In C#, I add a CalendarDate case. If the value parses, it goes to the DateTime overload; otherwise the text is emitted unchanged and unquoted, on the view that it is probably already an expression. In VB, I return the DateTime overload's result in place of the short date string. For quotes, I replace double quotes with single quotes, as the query text does, rather than escaping them differently for each language.

Tests should pin the generated CalendarDate line in both languages under a culture such as fi-FI, to show it no longer depends on the machine. They should also cover a non-ISO CalendarDate value and a default option whose value contains double quotes.